The inflate code in the DeflateCodec class, and the entry reader that calls it, are hard to follow. Locals carry names like highestRL, positions, held, litAndDistances, blockBitsHuff, num, datStr, isDecompress and majorReader, which say little or mislead. Worse, the BitReader counter named BytePosition actually counts bits, which invites wrong arithmetic by anyone who uses it. I want the names to describe what the values are, in DEFLATE terms where that applies, and the position counter named for its real unit. Decoding behaviour must stay exactly the same.

The stream copy in CopyStream wraps the input in an InflateStream and pumps 4096-byte chunks into the output. ReadDynamicTrees reads the dynamic block header fields, which are the literal/length count (5 bits plus 257), the distance count (5 bits plus 1) and the code-length code count (4 bits plus 4). It then reads that many 3-bit lengths in the permuted order from DeflateTables.CodeLengthOrder into a 19-entry array, builds a Huffman tree from them, decodes the combined literal and distance lengths, and splits them into two CodeNode arrays. The logic is sound, but names like highestRL, positions and held hide which header field is which. It is unclear what those names were meant to convey, so I replace them with literalCount, distanceCount, codeLengthCodeCount, codeLengthCodeLengths and codeLengthTree, which follow the format's own vocabulary.

The most misleading name is BytePosition on BitReader. ReadBits adds the number of bits requested. AlignToByte adds the leftover bits, bitsInBuffer minus shiftBits. ReadRaw adds gotten shifted left by 3, which is bytes times eight. Every update is in bits, so the field is a bit offset. I rename it to BitPosition rather than change its arithmetic to bytes. Converting it would change the value any caller sees. A rename makes the unit explicit and leaves the numbers alone. Because the field is internal, other code in the assembly may read it. I still need to search for BytePosition and update those uses. Anything that divides by eight or compares it with a byte length deserves a second look while I am there.

The remaining renames are mechanical. In BitReader, datStr becomes stream, with the constructor parameter also called stream, so the assignment uses this.stream. The ReadRaw parameter dat becomes data. In ReadCodeLengths, num becomes symbol, because it is a code-length alphabet symbol with 16, 17 and 18 as the repeat and zero-run codes. In CopyStream, b, r and inputStream become buffer, read and inflater. In the distance decode I drop the temporary extra and return baseDistance plus ReadBits(extraBits) directly. This is still a single read happening after the early return, so the order of bit consumption does not change.

The same problem exists in EntryDecoder, which calls DeflateCodec.CopyStream. There majorReader becomes streamReader and entryDirLen becomes headerLength. The inner reader becomes headerReader. Most importantly, isDecompress becomes isCompressed, because the flag says whether the payload is compressed and so picks between DeflateCodec.CopyStream and the plain copy. Its private CopyStream gets the same buffer and read names, to keep the two copy loops consistent. No control flow changes in either file.

The edge cases are the ones a pure rename can break. The first is BitReader shadowing. With a parameter and a field both called stream, the constructor must assign through this, and ReadBits and ReadRaw must use the field. They do, since the parameter only exists inside the constructor. Another is making sure no loop variable renamed from z to i collides with an existing i in the same scope. The last is the checked cast in ReadBits, which still throws at end of stream exactly as before. I am only renaming, so I leave every bound and condition as it is.

For tests, the key thing to pin down is unchanged output. Inflating a fixed set of stored, fixed-Huffman and dynamic-Huffman blocks should produce byte-for-byte the same results as before, and ReadEntryStream should return identical streams for compressed and uncompressed entries. One further test should state the unit of BitPosition. After reading a known number of bits, aligning, and then reading raw bytes, it should equal bits read plus the skipped padding plus eight per raw byte.